The adjusted TPS measurement view model in the object inspector's adjustment component no longer compiles against the current domain and model APIs. The DimensionKind values it compares against are now named XY and XYH. The call that builds the lazily created object reference for a TPS measurement is not resolved cleanly. The view model needs to build again without any change in behaviour. Horizontal or slope distance residuals, w tests and MDBs should still go into the same columns for each dimension kind.

Right now the view model keeps the dimensionKind passed to its constructor. When filling the distance columns it checks DimensionKind.Horizontal to fill the horizontal distance residual, w test, MDB and estimated error, and DimensionKind.HorizontalAndVertical to fill the slope distance ones. Any other kind leaves those columns NaN. The enum now uses XY and XYH for these two cases, so both the residual branch and the w-test branch have to switch to the new names. The mapping stays the same: XY fills the horizontal columns and XYH fills the slope columns.

The constructor passes tpsMeasurement to ObjectReference.Create inside a FastLazy. With the current overloads that call probably does not resolve to a single Create, or lands on the wrong one. I cast the argument explicitly to Alrinor.Sprout.Model.IEntity so it picks the entity overload. The adjusted GNSS baseline view model does the same cast for its baseline. I am not adding a new overload or a helper, because the cast is local and matches the sibling fix. The reference is still built lazily on first access.

Nothing else in this file should change. Any other callers that still use the old DimensionKind names need a look. A test should cover three cases. A measurement with XY gets ResidualHorizontalDistance and WTestHorizontalDistance set and the slope values left NaN. XYH does the opposite. The distance w test is still skipped when the redundancy is 0.00001 or less in absolute value, or when |BNR| is 1000 or more.